The luggage deposit/pickup report currently offers only a summary by quantity. It gives no way to see the individual records behind the totals. Users need a row-level view that lists every deposit or pickup record with the same columns as the quantity report, without aggregation. That view should include branch, operator, item class and brand names, the masked customer name and phone, the sell way shown as deposit/pickup/completed, the salesman, and the barcode's production and expiry dates. It must honour the same date range, text filters and branch permissions as the existing report, so that staff can audit individual luggage entries.

Right now this luggage report service only sets the default ordering, `flow_no`, for its rows. It has no SQL of its own for a row query. The column set users expect already exists in RptLuggageQueryQty. What's missing is a version that does not aggregate, so I'll override `GetSqlString` here and return a plain SELECT against `t_rm_tend_luggage_info` with the same columns.

The joins are the item info, salesman, barcode stock, branch, operator, item class and brand tables. Together they turn codes into names. Customer name and phone go through `dbo.fn_getName_Tel_Show` with '0' and '1', so the masking matches the summary report. `sell_way` is mapped A→寄存 and B→提货, and any other value becomes 完结.

Production and valid dates need care. When the record carries an `item_barcode`, the row isn't always stocked under its own item number. If the item is part of a combine/split relation whose combined item has `combine_sta = '4'`, the stock row lives under the combined item number. So for that case I take the top 1 matching `t_im_barcode_stock` row by branch, barcode, and either the combined item number or the original item number via ISNULL. When there is no barcode, I fall back to the directly joined stock row. Both dates are converted with style 121 into varchar(10), which gives a yyyy-mm-dd string.

The SQL uses a `{0}` placeholder for the WHERE clause. I build the clause in a StringBuilder, which is why `System.Text` needs importing. Begin and end dates compare `oper_date` with >= and <=. Every other filter uses LIKE, because the existing GetParams probably adds the % wildcards. That assumption is worth confirming so the parameter names line up: flow_no, branch_no, oper_id, item_no, item_clsno, item_brand, other2, card_no, cust_tel, sell_way and item_barcode. Since each of these is just a key and a column, a small table of pairs in a loop is tidier than eleven separate ifs. I skip a condition when its key is missing or its trimmed value is empty. Permissions come from `RptProfitAnalysisBranchNoGroupAppService().GrantWhere` on `t_rm_tend_luggage_info.branch_no` with `t_bd_item_info`. That reuses the existing grant logic instead of copying the branch-header and area rules inline, which is what some sibling services do.

One edge case: if no filters apply and the grant string comes back empty, the builder is empty and I drop the WHERE entirely. Otherwise I prefix it with `WHERE 1=1` so every appended fragment can start with AND. I still need to check that GrantWhere's output begins with AND. I'm also instantiating another app service directly, so its constructor must be cheap and have no dependencies. Another caveat: a barcode with several stock rows can multiply rows through the direct left join.

Tests should cover several things. No conditions should produce SQL without a WHERE. A single date should add only its comparison. Whitespace-only values should be ignored. Each LIKE key should map to the right column, and `item_no` in particular filters on `t_bd_item_info.item_no`, not the luggage table. The sell_way labels should be correct. For the dates, a barcoded item whose stock sits under a combined item with `combine_sta = '4'` should still resolve its produce and valid dates.